Three storage-engine problems need fixing. First, after a backfill writes a chunk that overlaps an earlier flushed one (starting before it and ending after it), `Last` can return a point that is not the newest, and range neighbour lookups (`withBounds`) can return the wrong `After` point. Second, reopening after a merge can restore the wrong state when a crash left the WAL behind, and already-persisted points must not come back twice. Third, a relative `DataRoot` currently resolves against the process's working directory; it should resolve against the application's base directory so data does not move when the caller's cwd changes.

The last-point lookup in `TsDatabase` visits chunks ordered by descending `StartTimeUs`, skips any that start after the bound, and breaks as soon as one chunk yields a candidate. That rests on the idea that a later-starting chunk also holds later points. A backfill breaks it: a chunk spanning 50–300 starts before one spanning 100–200 but ends after it, so the scan stops at 200 and never sees 300. `FirstAt` has the mirror-image flaw. It returns the first undeleted match in source order, but an earlier-starting source may have its first match beyond the start of a later source that holds an earlier point.

I keep both scans and fix their stop conditions rather than sorting every point from every source. In the last-point scan I drop the break and skip a chunk when a best candidate exists and `Math.Min(chunk.EndTimeUs, atOrBeforeUs)` is not beyond it, since such a chunk cannot improve the result. In `FirstAt` each source's first undeleted match competes for the earliest. Because sources come sorted by `Start`, I can stop at the first source whose start is at or after the best found so far. Both keep the common, non-overlapping case cheap.

Recovery walks engine log records per partition. A flush record counts only if its file exists, and if the file is missing and the name is not in `alreadyMerged`, the walk stops. But `alreadyMerged` is filled only when a merge record is reached, and a merge record always comes after the flushes it consumed. So a flush whose output a merge already deleted looks missing, the walk breaks early, and the merge output is never restored. The flush's `ThroughLsn` was also raised only when the file existed, so a WAL left behind by a crash between rename and delete would replay points that are already in the merged file, which means duplicates. I gather all merge inputs up front and raise `throughLsn` for a flush whether its file exists or a merge consumed it.

For the data root, `BuildEngineConfig` passes `c.DataRoot` straight through. I combine it with `AppContext.BaseDirectory`. `Path.Combine` returns the second argument unchanged when it is rooted, so absolute roots behave as before.

Tests need to pin down three things. First, two overlapping flushed chunks give the full ordered range, the true `Last`, and the correct `After` neighbour. Second, a staged stale WAL copied back after a merge reopens with exactly four points. Third, with the cwd moved elsewhere, a relative root lands under the base directory and not under the cwd. That last test changes process-wide state, so it has to run in a non-parallel collection and restore the cwd afterwards.